Asking the hub for the firmware row of a connected AZ2 mouse has no test behind it, and the discover list and profile packaging are unchecked for that mouse. GetFirmware should answer with the device's USB identity and hardware model. The discover list should list every connected device, and an AZ2 profile should survive packing and unpacking.

Where the discover code maps a device enum to a short name, the default branch splits the enum's name on '_' and keeps the second piece, stripping "CDevice". That ties the result to one naming shape. A name with no underscore would probably throw, and a name with more than one would probably be cut short. I want that branch to go through the shared suffix helper, GetSuffix, so one rule decides the suffix. A second copy of the split logic would drift. Other places that rebuild names the same way probably need a look too. The explicit cases, such as XH885, keep their fixed strings.

The tests should pin the end-to-end behaviour against the host. With MOUSE_AZ2 selected, GetFirmware should return err_code 0, VID 0x3938, PID 0x1161 and model "AGM700". GetDiscoverList should include LANRALIN and HEADSET_RUGER. An AZ2 profile that is packed and then unpacked should come back with file_name equal to the profile name plus ".AZ2".